The public default-prefab constant on `MessageBox` is written in PascalCase, so it does not match the upper-case, underscore-separated style constants probably use elsewhere in the codebase. It should be renamed to that style so the UI code reads consistently. The prefab it points to and all message box behaviour must stay exactly the same.

Today `MessageBox` exposes `DefaultPrefab` as a public const holding "Common/MessageBox". Three convenience overloads pass it along as the prefab argument: `Show(SystemTextID, params object[])`, `Show(string, params SystemTextID[])` and `ShowConfirmWindow(string, Action<int>)`. Nothing is wrong at runtime. The only problem is the name, which stands out against the constant style, and this cleanup is a good moment to fix it while message box call sites are already being touched. For example, `ArticleItemRenderer` is moving from `MessageBox.Open` to sending `MessageID.ShowMessageBox`.

I am doing a straight rename and keeping the string value unchanged. I considered leaving an obsolete alias under the old name, but that keeps two spellings alive for no real gain. Any leftover reference will fail to compile, so the rename is easy to finish.

The identifier is public, so I need to search the project for other uses of `MessageBox.DefaultPrefab` and update them. Since it is a const, its value is baked into each caller when that caller is compiled. Anything built separately would need a rebuild, but probably everything compiles together here.

There is no behaviour to pin down beyond this. At most, a check should confirm that those three overloads still open "Common/MessageBox".